Two condition editors throw when a user makes an ordinary pick. In the faction condition, the choice list offers "Alone", which is not a Faction value, so saving with it selected fails. In the challenge-level condition, the list shows display names such as "Normal Veteran" rather than Challenge member names, so choosing one fails on save, and the stored level is not shown as a matching entry when the editor opens. Every listed choice should save without error, and the stored value should come back selected on reopen.

Both SetEditableProperties methods turn the chosen string back into an enum with System.Enum.Parse. For the faction condition that is reasonable, because the summary on GetCustomChoices says each entry must be a Faction name. But the list includes "Alone", which is not a member of Faction, so Enum.Parse throws whenever a user picks it for either faction1 or faction2. Dropping "Alone" from the list restores the rule the summary states. I should still check the remaining entries, from "None" and "GenericMonster" through the User slots, against the Faction members, because any other mismatch would fail the same way.

The challenge condition needs a different fix. Its choices are display strings like "Normal Veteran", not Challenge member names, so Enum.Parse cannot read them. GetEditableProperties also passes challenge.ToString() as the current value, which probably matches no entry in the list, so the editor does not show the stored level as selected. Renaming the display strings to match the enum would make the editor harder to read. Instead I rely on the choices being listed in Challenge order. Reading uses GetCustomChoices()[(int)challenge], and writing casts IndexOf of the picked string back to Challenge. Adding another parse-from-name method would just repeat the same problem. With this approach, the list order and the Challenge values must be kept in step. If a string is not in the list, IndexOf returns -1, so the picked value must always come from GetCustomChoices.

A test should set each faction choice through SetEditableProperties and confirm none of them throws. For the challenge condition, a test should set each choice, read the properties back, and confirm the same string returns along with the matching Challenge value.